The discovery service exposes its device-found event under the misspelled name `DeviceDiscovred`. Every subscriber has to repeat the typo, which looks sloppy and confuses anyone searching for it. The event should be named `DeviceDiscovered`, and all existing subscribers should keep working.

The `Ethernet` scan class subscribes `DeviceDiscovered` to `Workspace.Discovery.DeviceDiscovred` in its constructor and unsubscribes it in `Close()`. The handler method is already spelled correctly, so only the event name is misspelled. The event is declared on the discovery class and raised there through `DeviceDiscovred?.Invoke` when a device is processed. Renaming the declaration breaks every `+=` and `-=` site, so all of them must change together. That means this file, a second `Ethernet` class in the same namespace, and the test helper that hooks the event around `Discovery.Scan("127.0.0.1")`.

I am renaming outright rather than keeping an obsolete alias event. Such an alias would need its own add and remove forwarding, and the callers all appear to be internal, though external consumers of the event still need a look. The subscribe and unsubscribe pair must use the same name, or `Close()` would leave a dangling handler. The existing test, once updated, should still find the loopback devices through the renamed event.